When the app runs under Mono on Linux, opening the exported spreadsheet or the event log fails with an exception instead of opening the file. Both should open in the desktop's default application, as they do on Windows. The export should also format rain and ET with two decimals in inches and one decimal otherwise.

After an export, the code calls Process.Start(fileName) on the data file. The event-log menu does the same with Process.Start(logFile). On Windows the shell finds the right viewer. Mono does not pick a viewer for a data file, so the call throws System.ComponentModel.Win32Exception and nothing opens. I'll keep the direct call so Windows behaves as before. Only when that exception is caught will I hand the path to "xdg-open", the desktop's opener. I'm wrapping the path in quotes so paths with spaces survive as one argument. Checking the OS up front would also work, but catching the specific exception is simpler and covers any platform where direct start fails. The cursor reset after the export launch stays where it is.

In the export formatting, the rain/ET branch compares Units.rain with RainUnit.unitClicks. The rain unit is probably now kept in the shared Unit type, so the check should test Unit.inches: "0.00" for inches, "0.0" otherwise. Tests should pin the number format for each rain unit; the launch fallback is hard to test without a desktop.